When help is requested, a named control that has no help tag shows nothing, even if its parent container carries one. An unnamed control with its own tag inside an untagged parent can also crash the help lookup. Such controls should fall back to the parent's help safely.

The help lookup enters its branch when either the active control or its parent has a Tag. Right now any control with a non-empty Name always takes its own Tag. When that Tag is null, Convert.ToString turns it into an empty string, strHelpKey stays empty, and the parent's Tag is never consulted. The else branch, reached for unnamed controls, calls Parent.Tag.ToString(). If the control's own Tag is set but the parent's is null, that call throws a NullReferenceException.

I will tighten the first condition so a named control uses its own Tag only when that Tag is not null. Named but untagged controls then fall through to the parent. I will also read the parent's Tag through Convert.ToString so a null becomes an empty string rather than an exception. A named control whose Tag is an empty string still takes its own Tag, so it gets no help; I am not changing that case here. Tests should pin down four cases. A named, untagged control inside a tagged parent gets the parent's key. A named, tagged control keeps its own key. An unnamed control whose parent Tag is null produces no key and no exception. An unnamed control inside a tagged parent still gets the parent's key.